The enemy death bullet decides what it hits using bare numbers: its own hitbox tag, the tag that stops it, the tag it treats as the player, and a hard-coded map edge of 40*40. Its local names are misleading too: mouse, gunCollider, lightCollider and test. The other entities use their own numbers for the same objects, and some of those disagree, so one changed tag can quietly break a collision. The death bullet should use the same named collision categories and map bounds as the rest of the game, and its names should say what they hold.

Right now the death bullet gives itself hitbox tag 5. It aims once, on its first update, at the player's position offset by 18 and 25. After that it moves along that angle each frame. It checks tag 2, which stops it, and tag 1, which it treats as the player: that plays one of six "ow" sounds and costs one health. Otherwise it is destroyed once X or Y leaves 0 to 40*40. The names come from somewhere else. The aim target is called mouse and the bullet's position is called playerposition. The stopping collider is gunCollider, the player collider is lightCollider, and the random sound pick is test. None of these matches what the code does.

The root problem is the project-wide use of integer tags with no single source of truth. The grid collider in the starting area uses 2 for solid tiles. The player's Bullet and DarkOne comment on tags that mean different things to each of them. The fix I'm making across the entities is to take every tag from the shared Global.Type enumeration and every map bound from Global.MW and Global.MH. In this file I could keep the numbers and add comments, but that is what already failed elsewhere.

For the death bullet, 5 becomes DEATHBULLET and 2 becomes SOLID. That should keep wall behaviour the same, because the grid collider is registered with SOLID as well. Tag 1 becomes PLAYER. I still need to check that the player entity's hitbox uses Global.Type.PLAYER; if it doesn't, the bullet will pass through the player. Likewise, anything that looks for the death bullet by tag 5 needs a look so it uses DEATHBULLET. The 40*40 bound becomes Global.MW and Global.MH, which are probably 1600, so the comparisons stay strictly the same: X < 0, X >= MW, and the same for Y. The order of checks is unchanged: wall, then player, then map edge. That order is what makes sure the bullet ends only once. The renames to target, position, wallCollider, playerCollider and ow change no behaviour. Rand.Int(1,7) still picks one of six sounds.

A test should fire a death bullet into a solid tile and check that it is destroyed without lowering health. It should fire one at the player and check that health drops by exactly one. It should also let one leave the map and check that it is removed just past MW and MH.